The field m_list1 in ArithmeticAlgorithmManager says nothing about its contents. It holds the small TextMesh digits shown above the equation for carries in addition and for reduced digits when borrowing in subtraction. Give it a descriptive name everywhere so that the carry and borrow logic is easier to follow.

ArithmeticAlgorithmManager is a partial class spread over several files, and each of them indexes m_list1 directly. In this file the ones-column step checks whether m_list1[1] reads "1". If it does, it instantiates m_text at that element's position to fly the carry over as a new bead. The borrow code writes decremented digits or "9" into the same list, along with a position, a font size of 80 and a colour. So the list plainly holds regrouping text, which covers both carry and borrow. I am renaming it to m_listRegroupText rather than to something carry-only, because the subtraction path writes into the same entries.

This is a pure rename. The indices, the comparisons against "1" and "0", and the instantiation arguments stay exactly as they are. Every partial file has to change together or the class will not compile. The comments and doc summaries that name the field change too, though they do not affect compiling. The declaration and any serialized Inspector assignment still need a look. If the field is serialized, Unity probably drops the references after a rename unless FormerlySerializedAs is added. A quick check should confirm that carries and borrows still show up after the rename.